The example program only shows how to issue and read a security assertion. It has no demonstration of the HTML element event wrappers in the MSHTML library, so users cannot see how to attach handlers, what firing an event with and without a handler returns, or what happens after detaching. Add a runnable walkthrough of this to the example's main entry point.

Right now Main calls only IssueAndReadAssertion, which prints the assertion's distinguished name and its fields. I want a second routine, called from Main after the first, that builds an HTMLElement, wraps it in an HTMLElementEvents_EventProvider, and calls Advise to get a sink. I can then set two delegates on the sink: m_onclickDelegate returns true, and m_onmouseoverDelegate is void. That way the output shows both a handler that returns a value and one that does not. I fire a small set of event names through element.Fire. The set includes ondrop and onkeyup, which get no handler, so the unhandled case shows up next to the handled ones.

Fire can probably return null, so I print "nothing" in its place through a null-coalescing fallback. Otherwise the program would just print blank text for those events. After Unadvise(sink) I fire onclick again to show the handler is gone. Whether Fire returns null for a void handler still needs a look in the MSHTML wrapper. A check should confirm that onclick prints the click message before Unadvise and "nothing" after it.